The main window code is hard to read and maintain. Local names mislead: the file-type icon variable is labelled as a 64-pixel icon when every path points to a 30-pixel image, a local string is capitalised like a property, and the delete and transfer ID lists are built in a variable called "tem". Error-tip and result checks in the create-folder handler use bare numbers such as 11, 12 and 1. The same problems appear in sibling windows. I want these spots to say what they mean, with no change to behaviour, so future edits don't misread them.

The upload-queue and download-to-folder code in this window works out an icon path from the file type, and for archives from the suffix. The result goes into a variable called iconUrl_64, but every path it gets is a "_30.png" image. Anyone reading it would expect a 64-pixel asset that does not exist. I'll rename it to iconUrl in both places. The switch bodies, the archive suffix list and the "orther" fallback stay exactly as they are. The FileIconUrl property on UploadFileInfo and DownFileInfo simply gets the renamed local.

In the download loop there is a local string named FileName. It holds the target name, and the auto-rename loop rewrites it to the "name(i).suffix" form until neither the file nor its ".part" sibling exists. Because it is capitalised like a property, it reads as the FileName member of dirDropList[t] or of the object initializers close by. I'll rename it to fileName in camelCase. Its uses in building filePath, in the rename loop and in the Download.InsertFileInfo call have to change with it. The values passed do not change.

The delete and transfer handlers each build a string in a variable called tem. Each appends FileID plus ",2" for folders (FileType 0) or ",1" for files. Delete separates entries with "|" and transfer with "&". The string is then handed to mbWindow.fileIDs or t_dialogs.fileIDs. Naming the local fileIDs to match its target makes the flow obvious. I'm leaving the separators and type codes alone, since whatever parses them probably relies on them.

The create-folder handler calls dialogs.ShowErrorTips(12) for an empty name and ShowErrorTips(11) when the name fails the regex. It also compares the code from DataHandle.CreateFolderInfo with 1. I'll use the named ErrorFlag members canotEmpty, canotUseParticular and success, cast to int, rather than building a local lookup. An enum lets the rename-folder and rename-file handlers in the sibling window share the same names. Because ShowErrorTips takes an int and the DataHandle calls return ints, the casts stay explicit. I still need to check that those members really are 12, 11 and 1. If any differ, the wrong tip would appear or a successful create would be treated as a failure.

The same cleanup reaches the other windows. There, a redundant currName temp is inlined, userInfo becomes info, and img1 through img3 become names for the sort images they fetch. isContain becomes isOutside, because it is true when the drop point falls outside the window bounds. The drag drop-completion check compares against DragDropKeyStates.None, not 0, and newfileName becomes baseName, since it holds the name without its suffix. In C# a renamed local that is missed will not compile, so a clean build is the main guard. I'll still search for any leftover use of the old names.

Since behaviour should not change, tests should confirm that. Creating a folder with a blank or whitespace-only name should show the same tip as before, a name rejected by the regex should show the other tip, and a successful create should still close the dialog. Deleting or moving a mixed selection should pass the same ID string, with the same ",1"/",2" codes and separators. Queued uploads and downloads should still show the right 30-pixel icon for each type, including archive suffixes and the fallback.